When an inward trip record is loaded and its TH_ISLEDGER value is NULL in the database, the form shows an error message. The fields that come after the ledger checkbox, such as the remark and the supplier ID, are then left empty. A NULL ledger flag should simply show the checkbox unchecked, and the rest of the record should still load normally.

At present the loader copies each column of the first PCSNP_TRIPHISTORY row into the form one after another. For the ledger flag it calls Convert.ToBoolean directly on TH_ISLEDGER. When that column is DBNull the conversion throws. The surrounding catch then reports the error, and every assignment after it is skipped: txtREMARK, obuid, txtSUPPLIERID and whatever follows. The existing comment already describes this failure. So one nullable column ends up blanking half the record, and that is worse than the missing flag itself.

The narrowest fix is to test against DBNull.Value first and only convert when a real value is present. The && short-circuit means Convert.ToBoolean never sees DBNull, and NULL maps to unchecked, which reads naturally as "not a ledger entry". I'd rather not wrap this one line in its own try/catch, since that would also hide real conversion problems. I'm leaving the other columns as they are: they use ToString(), which turns DBNull into an empty string without throwing. The date fields still go through Convert.ToDateTime on a string, so a NULL there would fail in the same way, but that is a separate question. A test should load a row with TH_ISLEDGER NULL and check that the box is unchecked and that remark and supplier ID are filled. Rows with true and false should keep behaving as before.